The switch-hero tutorial freezes the battle: it sets time scale to zero and marks the battle as in a tutorial while the player is shown how to swap heroes. Nothing checks that the game recovers once the player actually switches. If that breaks, the battle stays frozen or the player cannot give input, and the level becomes unplayable. I want an automated check that, after the hero is switched during this tutorial, the battle is no longer in tutorial mode, input is accepted again, and time runs at full speed.

The existing tests in this class build small scenes by hand: a player from PlayerOfTheGame, a BattleController, a stage from SleepingStage, the battle UI and the global canvas with its mentor. Then they drive frames with EngineHost.Step. The nearby tutorial tests mostly cover when input is left on at battle start. None of them follows the switch-hero tutorial through to the player's action. I want a regression test that runs it end to end: start the tutorial, confirm it freezes the game, switch the hero, and confirm the game is released.

To get the tutorial to fire, I set up roughly what it probably touches. The player needs two heroes so a switch is possible. I use ids 10001 and 10003, each with some health. The UI needs a hero sequence with built icons, a reload button, a focus mask, a screen mask with UITutorialScreenMask, a mentor and an AudioDictionary. The tutorial needs a finger prefab with a hand Animator, and its LevelID has to match the stage, which is 3. I'm inferring which pieces are needed from how the other tests wire things up. If one is missing, the test will probably fail with a null reference early, and that will show me what else to add. After entering phase 1 and stepping 100 frames, I assert that battle.inTutorial is true and Time.timeScale is 0. That proves the tutorial really started, so the later checks mean something.

For the switch itself I call player.heroSequence.ChooseHero(1), the same path a real tap probably takes. One catch is that the BattleController reacts to a hero switch too, and that reaction expects a cannon that this scene doesn't have. Adding a full cannon just for this would pull in a lot of unrelated setup. Instead I disable the battle component before switching, since all I need from it is its inTutorial flag. The tutorial's own handling is what I'm testing, and that does not depend on the battle's update running.

After a few frames I assert three things: battle.inTutorial is false, input.canInput is true, and Time.timeScale is back to exactly 1. Full speed matters most. A partial restore, such as leaving the game in slow motion through the PinballUtility's SlowMotion, would look fine to a player at a glance but is still wrong, so I compare to 1f and not just "greater than zero". Time.timeScale is global, so I should make sure the class's Dispose resets it and doesn't leak a frozen clock into other tests. That still needs a look.